On the O2 oscillograph screen, the sampling-rate selector (×1, ×2, ×1/2, ×1/4) does not match the device's s_SAMPL_FREQ setting. The list binds its selected index straight to that setting's value, but the value is not treated as a plain list index. The selector should show and write the right rate.

In the O2 settings table, s_SAMPL_FREQ is registered on its own with Fill(3, 0, …). The 0 in the second argument puts it with numeric entries such as the DISP_ range limits, which also use 0. IRISO2_ID_SET_parity, which picks from a fixed set of options, uses 4 there instead. So the second argument is probably the setting's type, and 4 probably marks a list or selection setting. Because s_SAMPL_FREQ carries the numeric type, its ActualValue probably goes through numeric handling rather than coming out as an integer index, and OscillographO2View's list index then fails to bind to it. That fits the symptom.

I change only that argument to 4 and keep the first argument at 3, so nothing else about the entry changes. Adding a conversion inside the view would also work, but it would hide a wrong type in the settings table, and any other consumer of the setting would still get it wrong. Other places that read this setting's type should probably get a quick check. The test should build a Setting_Model from the registered setting's Divider and TypeUst, set Value to ListFDVin.LFDV_05X, and assert that ActualValue is an int equal to 2, the ×1/2 position in the list.